The merchant visit page works, but its code is hard to read. Local names such as PickerFormat, RStr, MList, ret, n and _InGivenString say nothing about what they hold. The service manager that posts SetDealerActivity is named as if it saved the user's location. I want these names to describe what they actually hold, with exactly the same behaviour, so the next person can follow the submit and lookup flow without guessing. The same tidy-up is wanted on the sibling survey and report pages so the naming reads consistently across them.

Today the MerchantVisitPage constructor reads the "Merchants" setting into RStr and deserializes it into MList, falling back to an empty list. It then copies each DealerName into PickerFormat, which becomes the picker's DataSource. OnSubmitTapped stores the survey prompt's answer in ret. When the visit is logged directly, it builds a ServiceManager called saveUserLocationServiceManager and a request called saveUserLocationRequestModel, even though both are for SetDealerActivity. OnPickerSelectedValue passes _InGivenString to FindMerchantId and keeps the result in n. FindMerchantId reuses the RStr and MList names. None of these names tell a reader what the value is, and the saveUserLocation ones are wrong.

The cause is naming, not logic, so the fix is a pure rename. PickerFormat becomes merchantNames, and RStr becomes merchantsJson in both places it appears. MList becomes merchants. ret becomes startSurvey, because true means the user accepted the survey. The service manager and request become setDealerActivityServiceManager and setDealerActivityRequestModel to match the endpoint. In the selection handler the values become merchantName and merchantCode. The loop that fills the survey items holds a throwaway local called allItem, and I can pass new SurveyItem() straight to items.Add instead.

I am deliberately not restructuring anything while I am here. The code invites two bigger moves. One is replacing the Find-then-dereference in FindMerchantId with a null-conditional lookup. The other is pulling the duplicated FindMerchantId logic into a shared helper, since another page has its own copy. Both would change exception flow or touch more files than a rename should. Mixing them in would make it hard to confirm that behaviour is unchanged, so they belong in a separate piece of work.

Behaviour has to stay identical in the edge cases. If "Merchants" is missing or empty, the constructor still gets an empty list through the null fallback. FindMerchantId still returns its initial empty code when its own read yields an empty string, and null when the JSON deserializes to null. When no merchant has the exact name, Find still returns null, the DealerCode access still throws, and the existing catch still handles it. With duplicate names, the first stored match is still the one used. The selection handler still updates _merchant only when the code it gets back is non-empty. The empty catch around the survey DisplayAlert stays as it is. Its comment names ret, so the comment has to say startSurvey, or it will point at a variable that no longer exists.

Beyond this page, the sibling pages get the same treatment. On the other merchant page, the foreach variable named _merchant shadows the field, so it becomes merchant, and FindMerchantId's locals become merchantsJson and merchantList. The survey page's service manager and its filled reserve-info string get clearer names, and so does the Y/N helper's local. The exit confirmation result becomes accepted. The sale report detail page's constructor parameter and its CreateStockList method get names that say they handle sales reports. Any comment that names a renamed identifier needs updating with it. The build is the main check that nothing was missed, and any XAML event hookups probably need a look even though the handler names themselves do not change.

A test should pin down that nothing observable moved. With a known "Merchants" JSON, the picker's DataSource should list DealerNames in stored order. FindMerchantId should return the matching code for an exact name, null for an unknown name, and the first code when names repeat. Declining the survey prompt should post SetDealerActivity with OwnerDealerCode set to the looked-up merchant code.